Resolving the PBX recording service, the updater, or the call-type view models at startup fails today. They all depend on the assembly service, and nothing registers it in the container. The application needs that service available app-wide so these parts can be constructed and work.

In the Bootstrapper, the registration method puts the log service and the application parameters into the container as instances and registers IEnvironmentService as a singleton. Then it returns an empty list of types. No registration for IAssemblyService exists here. The comment I'm adding notes that no module registers it either, though I should still check the module initializers to be sure. So when the container builds the PBX recording service, the updater, or a call-type view model, it can't satisfy the IAssemblyService dependency and resolution fails.

The fix belongs next to IEnvironmentService, as a singleton mapping to AssemblyService. That requires a using for DrameNix.Common.Components.Core. Assembly metadata is process-wide and read-only, so one shared instance fits. I could register it in each consuming module instead, but that risks duplicate or missing registrations. I still need to confirm that AssemblyService's own constructor dependencies are already registered at this point. A test should build the container through the Bootstrapper, resolve IAssemblyService twice to check it is the same instance, and resolve at least one of the consumers without error.